Formula loading and named-range handling in the spreadsheet misbehave in several ways. When a calc chain entry has no sheet id and matches formula cells on more than one sheet, or on none, the parsed count never lines up with the expected total. The "formula parsing in progress" state then either never ends or ends too early, and an empty chain never clears it at all. When a defined name is deleted, the cells that use it do not recompute to show the missing-name error. All formula cells should be parsed with correct cell context, and the parsing state should end reliably.

Today the load path sets TotalFormulasCount to the number of calc chain elements. ParseCalcChainFormulas bumps ParsedFormulaCount and clears IsFormulaParsingInProgress only when the count equals the total exactly. For an entry without a sheet id, the code walks every sheet in SheetCollection and calls ParseCalcChainFormulas right away for each grid whose cell at that position is a formula. One entry can therefore produce zero, one or several parses while counting as one in the total. With several matches the count reaches the total before the last parse and the equality check clears the flag too early. With zero matches it never gets there. If the chain has no elements, nothing ever clears the flag.

I want the total to reflect what will actually be parsed. So for a sheet-less entry I first collect the matching grids, then adjust TotalFormulasCount by the number of matches minus one, and only then parse each one. Adjusting before any parse starts matters. If parses ran first and the total were fixed afterwards, an early parse could hit or pass the old total and trip the equality check at the wrong moment. I keep the equality check rather than switching to greater-or-equal, because once the total is exact, equality is the intended end signal. When an entry matches no sheet, the total drops by one, which is correct. After the loop, if the total has come out as zero, I clear IsFormulaParsingInProgress directly, since no parse will ever do it. That covers both an empty chain and one whose entries all matched nothing. For each matched grid I read the value from that grid's own Worksheet[r] instead of the range left over from the loop, so each parse gets its own sheet's formula text.

Inside the parsing routine, FormulaEngine.cell is assigned on grid while the computation runs on gr, the grid resolved for the cell's sheet. For a cell on another sheet, the wrong engine gets the current-cell context. I switch that assignment to gr.

Two ParseandCompute calls pass a bare cell reference as the first argument and the sheet-qualified one as the second. One is in the routine that recomputes cells with HasFormulaErrorValue, the other is in OnDeletingNameRange. The rest of this code keys formulas as sheetToken plus the reference. With a bare key the recomputed formula probably lands under a key that nothing else looks up, so both calls should pass the qualified key.

OnDeletingNameRange currently clones the whole PrecedentCells table and looks for a key equal to referToRange. It then treats the name itself as a cell reference, so the cells that depend on the name are never revisited. The dependents are the keys of the inner table stored under referToRange. I iterate a clone of that table and skip empty keys. For each remaining key I resolve the sheet, recompute with the qualified key and invalidate the cell, so each dependent shows the missing-name error. I still need to confirm what that lookup returns for a name that no cell references.

Tests should cover several cases. A chain with a sheet-less entry matching formulas on two sheets should end with parsing cleared, both cells computed, and each cell using its own sheet's formula. The same kind of entry matching no sheet should still clear the flag, and so should an empty chain. A cross-sheet formula should evaluate with the right engine context. Deleting a name used by formulas on two sheets should recompute and redraw both to the error value, and the recomputed formulas should be stored under sheet-qualified keys.